Once an achievement's final tier has been claimed, the achievement screen keeps letting the player claim it again, granting the reward over and over. Past the last tier the description also stops showing a sensible goal. Each achievement line should pay out exactly once per tier, refuse further claims after the last one, and keep displaying its last goal.

Each requirement method, such as Chengjiurenwu1Yaoqiu, starts its threshold at 0 and sets a value only for known tiers. Claiming the last tier advances the saved tier (chengjiuRenwu4 goes to 25, for example), which no case matches. The threshold then stays 0 and the comparison passes for any positive count, so every later tap on a Lingqu button succeeds. The description switches have no case for that tier either, so the text is never set. I'll start each threshold at int.MaxValue so an unknown tier can never be met. I'll also let the last tier's case act as the default in each description switch, so the screen keeps showing the final goal. I prefer this to capping the tier at each claim site because it fixes every achievement line in one place. The gold line needs a look: its tier-24 text shows 1000000K, while the old note said the requirement was 10,000,000.

The test should claim the gold line at tier 23 and the recruit line at its top tier and expect "领取成功". A second tap should give "未达到要求". It should check that chengjiuRenwu4 rests at 25, that the gold text reads the last-tier string, and that the currency in zhujiemianHuoBi[2] reflects one payout only.